The mapping code that builds EDI XML segments (EQD, TCC, EQN/C523, TMD, MEA, DIM, SEL, TPL/C222, FTX, SG43, SG44, SG45) casts each child-sequence object to IEnumerable before passing it to CreateElement. These casts are noise: they make already very long lines harder to read and review, and they do not appear to change which call is made. I want them gone here and in the sibling mapping files that follow the same pattern. The generated XML must not change at all: same elements, same order, same namespaces, same children.

Each state of the enumerator in this file produces one output element. It builds a qualified name with CreateQName in the fixed edixml namespace, constructs a child-sequence object such as seq388_join, seq402_seq_ or seq414_join from cached field sequences, and passes that object to Dalnezo.Functions.Core.CreateElement behind an explicit (IEnumerable) cast. EQN and TPL go one level deeper. They wrap a single inner element (C523 or C222) with Core.Box, and the inner CreateElement gets the same cast. After that come pos++ and return true.

The cast is the only thing I want to drop. These seq classes are probably enumerables already, since they are consumed as child content, so the cast is an upcast the compiler would do implicitly. It does no work at runtime and only adds clutter. The other mapping files have the same habit, all spelled out as System.Collections.IEnumerable and some with a qualified class name such as MappingMapTo210.seq18_join. It makes sense to clean them all in one pass so the style stays consistent.

I am not going to restructure the calls. There are tempting alternatives: change CreateElement's parameter type, or route everything through Core.Box the way EQN and TPL do. Either would change more than readability and could change what gets emitted. Core.Box wraps one element as a sequence, which is not the same as passing a lazily built join. Keeping the call shape exactly as it is, minus the cast, is the smallest edit that matches the goal.

The real risk is overload resolution. If CreateElement has more than one overload for its second argument, for example one taking object or a single node as well as one taking IEnumerable, then removing the cast could quietly bind to a different overload. The same happens if a seq class implements another interface that matches a different overload. I still need to check the overload set of CreateElement and the base type of every seq class involved before I trust that this is purely cosmetic. If anything is ambiguous, the compiler should say so, which is a useful signal in itself. I also need to look at whether a using for System.Collections becomes unused in files where the cast was its only user.

Everything else stays as it is. The argument order into each join constructor matters, and the comments warn about it for seq414_join and, in the sibling files, for seq394_join and seq41_join. The namespace strings, the state transitions, and the existence checks all stay. The comments about EQD being emitted first, and a DIM with no C211 still producing a DIM element, stay accurate and remain in place.

A test should pin down that the serialized output is byte-for-byte the same for representative inputs. That means EQD appears first and unconditionally. TCC, MEA, DIM, SEL, FTX, SG43, SG44 and SG45 repeat once per source node. EQN holds exactly one C523 covering all source nodes, and TPL holds one C222. It should also cover the edge cases where a child sequence yields nothing but the element must still appear, such as a DIM without C211, and check that the empty element is still emitted rather than dropped or turned into a differently typed child.